When a player skips during free spins before the bonus events have finished, the bonus choreography is replayed, but the skip flow continues after a single frame without waiting for it. On a retrigger, the remaining free spin count can be set and the next step chosen while the replayed choreography, including the retrigger count-up, is still playing. The skip path should let the replayed bonus choreography finish before it settles the count and moves on, so the count ends on the correct total and the next step does not overlap the animations.

The skip handler calls StopAllCoroutines, then WrapUpSkipChoreography. If the bonus events had not finished, that invokes the SkipCoreographyWrapUp action, which starts a fresh BonusChoreography coroutine. The handler then yields once and goes straight on: on a retrigger it stops RollUpSpinsIE, sets remainingFreeSpinCount to updatedRemainingFreeSpins, and picks the next step. Nothing keeps a handle to the replayed choreography, so the flow races it. The count and the next step can land while the replay is still animating, and the replay's own count-up can run against the count just set.

I will keep the Coroutine that the wrap-up action starts in a field. I will have the action assign to it, and have the skip handler yield on it when it is set. I clear the field right after StopAllCoroutines. Otherwise a handle from an earlier bonus, already stopped, could be waited on. When SkipCoreographyWrapUp is null because the normal path already got past the bonus events, the field stays null and the handler goes on as it does now. Another option is to yield on the choreography inside the action, but the action is an Action, not an enumerator, so the handle is the simplest thing to wait on. The retrigger comment also needs updating: the count-up has now run rather than being cut short, and the final assignment only confirms the total.

A test should skip during HandleBonusEvents on a retrigger. It should check that the next step waits until BonusChoreography completes, and that the count ends at updatedRemainingFreeSpins, for example 8. A second test should skip after the bonus events and confirm there is no wait.